The pickup pooling code is cluttered with redundant casts and indirections. It casts the result of Instantiate on a GameObject prefab back to GameObject, concatenates an empty string onto names, and reaches through `.gameObject` on objects that are already GameObjects. This makes the pool logic harder to read and review. I want it cleaned up so it reads plainly, with no change in behaviour.

Today PickupSpawner fills a pool of thirty inactive life pickups up front. It hands back the first inactive entry, or grows the pool with a fresh instance when none is free. It also deactivates active pickups that have left the screen. `newAmmo` and the entries of `ActiveAmmo` are already GameObjects, and `LifePickupPrefab` is probably typed as GameObject too. If so, the generic Instantiate overload already returns GameObject, and the `as GameObject` cast does nothing. Calling `.gameObject` on a GameObject just returns itself. Writing `name += string.Empty + i` gives the same string as `name += i`, because C# turns the int into a string when it concatenates. So each of these can go without changing what the pool does. The null check, the `activeInHierarchy == false` test, the parenting under `PickupsPoolFolder` and the order of adding to `ActiveAmmo` all stay as they are.

If `LifePickupPrefab` turns out to be declared as UnityEngine.Object, dropping the cast would not compile, so I'll confirm its field type first. The same kind of noise shows up elsewhere: `AddComponent<SpringJoint2D>() as SpringJoint2D` in the blob and face joint setup, and a double float cast in the boss dissolve. I'm tidying those alongside, keeping one float cast so the division stays floating-point. A quick check should confirm that pooled pickups are still named with their index, start inactive, and are reused before new ones are made.